Several scripts carry clutter: enum values are compared by converting them to strings, strings are built by prefixing string.Empty, and there are unused locals, redundant reassignments and stale comments. I want these tidied so the code reads plainly, without changing how samples display, colour or save.

In SampleButton, GetType builds its result as string.Empty + _type, and the name label is built the same way from FeatureTypeUtil.ToString. Both become plain calls, _type.ToString() and FeatureTypeUtil.ToString(_type), and the output text stays the same. SetTemporaryColour copies col and then scales it in a second step; I fold that into one expression, 0.8f*col, and keep alpha forced to 1. The else branch also reassigns _type = f just before setting the label. Before I drop that, I need to confirm that _type already holds f on that path, so the label still shows the new type.

In LoadSaveController, comparing GetProbeType().ToString() with "MULTILINE", "TEXTLABEL", "HOTSPOT" and "BESTFITCIRCLE" is fragile. Comparing directly against the Probe enum members lets the compiler catch typos. CircleOfBestFitBehaviour has an unused string s and an unused float e that I delete, and LoadSaveController has the stale "parse x:" comments that I delete too. A save-and-load round trip of each probe type should give identical XML, and sample labels and temporary colours should look unchanged.